The player class reaches shared game state through a global holder and a shape class whose names are short, cryptic abbreviations (two letters for the global holder, with sub-members like "GS" and "SM"). Anyone reading the player logic, such as the physics setup, the AI decisions, the burst/dash drawing and the teardown, has to already know what these abbreviations mean. I want these names replaced with descriptive ones here and in every file that uses them, along with any imports the file never uses. The game must behave exactly as it does now.

Right now `jPlayer` leans on the `jG` static holder for almost everything outside its own fields. It creates its heavy body and both extra geoms through `jG.GS.PhysicsSimulator`. It loads and draws the burst and dash brushes with `jG.SM.GraphicsDevice` and `jG.SM.SpriteBatch`. It projects positions with `jG.ProjectionMtx`, `jG.ViewMtx` and `jG.Scale`. The AI branches on `jG.CPUNum`, picks targets from `jG.PlayerList`, and on teardown sets `jG.YureCnt` and removes itself from `jG.PlayerList`. The player's body is a `jSikaku`, and the collision callbacks recover it from `geometry2.Body.Tag as jSikaku`. None of these names say what they are, which makes this class harder to follow than its logic deserves.

I'll give the holder a descriptive name, `GameGlobals`. Its `GS` member becomes `GameInstance` because it is the game object that owns the physics simulator and screen manager. `SM` becomes `Screens` because it provides the graphics device, sprite batch and `Game`. The shape class becomes `PlayerShape`. Simple fields like `BlackZero`, `CPUNum`, `SeqMgr`, `Scale` and `YureCnt` keep their member names under the new holder. The in-game setup code also touches `RX`/`RY`, which I'm renaming to `RangeX`/`RangeY` while I'm there. `jPlayer`, `jeState`, `Cmn.jC` and the field named `Sikaku` keep their names this time. Renaming them would widen the change without helping the main readability problem.

One alternative would be to keep `jG` as a thin forwarding class, or to add using aliases so old call sites keep compiling. I'd rather not. Two names for one thing is exactly the confusion I'm trying to remove, and a forwarding layer tends to outlive the migration. A straight rename lets the compiler point at every stale reference, and it keeps behaviour the same because only identifiers change.

Some details need care even though this is mechanical. The collision callbacks use `as`, so if a tag isn't a shape the result is null, just as it is today. Nothing about that check changes. The static `WhiteBrush` assigned when a hit disables a shape's collision group moves to `PlayerShape.WhiteBrush`. The bullet construction in the shooting path creates a shape with `BlackZero` as well, so it needs the new names too. I'm also dropping the Farseer `Controllers`, `Springs`, `Interfaces` and `Mathematics` imports, which I don't believe anything here uses. I still need to check that every `Vector2`/`Matrix` reference resolves to the XNA types once they're gone; removing the Farseer math namespace probably only removes a possible ambiguity.

The change reaches beyond this file. Every consumer of `jG` and `jSikaku` has to move at once or the build breaks. That includes the in-game setup and camera code, the result screen that draws the champion through `GameInstance.ScreenManager.GraphicsDevice`, and the sequence code that resets `NoCreateF`, `SippaiF` and `WaitDrawCnt`. I'll also clear out unused imports I come across in those files, such as a stale storage import and leftover FarseerPhysics ones. Anything still referring to the old names, such as content, reflection or string lookups, needs a look, though I expect none.

For verification, the main check is that the whole solution compiles with no remaining reference to the old identifiers. A search for `jG.` and `jSikaku` should come back empty. After that I'd play a match and confirm the game behaves as before. Burst and dash collisions should still bounce and disable shapes. CPU players should still choose dash or burst based on `CPUNum` and still target others. The camera shake should still trigger when a player dies while at least one other player remains.